The ConditionOperator enum carries alias members (Greater, Less, NotEqual, NotEquals, On, Off) that duplicate the canonical GreaterThan, LessThan, NotEqualsTo, IsTrue and IsFalse. These aliases are to be dropped so each operator has a single name, and callers still compile and behave the same.

The conditional coloring builder here adds three conditions: positiveColor with ConditionOperator.Greater, negativeColor with ConditionOperator.Less, and an active uncolored condition with ConditionOperator.NotEqual. These are aliases whose values equal GreaterThan, LessThan and NotEqualsTo. Once the aliases leave the enum, this code no longer compiles. So I switch each to its canonical name. The underlying values are the same, so the produced conditions do not change. That includes anything serialized, and the comparison against other operators.

I could keep the aliases and mark them obsolete. But the point is to have one name per operator. The aliases themselves are going, so every reference has to move. The filters code also needs its switch cases and its default NotEquals filter moved to NotEqualsTo, GreaterThan, LessThan, IsTrue and IsFalse. A search of the whole solution for any leftover alias use, such as in other monitors, is still needed. A test should check that the three conditions carry GreaterThan, LessThan and NotEqualsTo with the expected colors, and that the third condition sets neither fore nor back color.